The galaxy map test suite never checks the game's audio. Nothing confirms that the map plays its theme music, that effect sounds such as the error sound on a refused request are heard and then stop, or that the player's mute settings for sound and music are saved and honoured. A regression in any of these, for example muted sounds still playing or asking for the current track restarting it from the beginning, would go unnoticed. Tests are wanted that pin this behaviour down on the galaxy map and leave the mute settings as they found them.

The test project has collection-based fixtures around `GalaxyMapStart`. `_start.AtGalaxyMap()` brings the client to the map, `_start.Exceptions` counts errors logged along the way, and `ExampleStart.Tick` and `TickUntil` advance frames. Nothing currently touches `AudioManager`. The test scene also has no music starter, and its blank clips have no length. Music would never begin, and a one-shot sound would either never end or end at once. So before any audio test is worth writing, the scene setup needs work alongside it. The music source has to loop, sound clips get a length of one second and music clips sixty, and a `GameStartMusic` component goes on a new object so the theme starts unless the player has muted music.

I need a way to trigger a real effect sound through the game's own path rather than by calling the audio manager directly. Otherwise I would only be testing the manager against itself. A request the server refuses fits that need. I can send a `RedeemChestRequest` with a fresh Guid for a daily chest the player doesn't hold, and the client should show its error popup together with the "Error" sound. I then find the playing effect by scanning `AudioSource`s for a playing clip with that name, leaving out `MusicAudioSource`. I close the popup afterwards with `DestroyPopup` if one exists, so it doesn't leak into later tests. I wait up to 300 frames for the sound, which should be enough for a round trip.

The first test checks four things. The current music is `MusicName.Theme`, its clip is named "Theme", and it is playing at a volume above zero. The error sound plays audibly, and after 45 frames it has stopped, which the one-second clip length allows for. Then I set `IsSoundMuted` and `IsMusicMuted`. The settings should be written to `PersistentData` under `SoundIsMutedKey` and `MusicIsMutedKey`. A new error sound should play at volume zero, and `MusicMasterVolume` should be zero. I measure volume rather than expecting no sound at all, since the manager probably still plays muted sounds at zero volume. That is an inference, and it matches what the test asserts. Unmuting goes in a `finally` block, because the settings persist and would otherwise mute every later test. Afterwards `SoundMasterVolume` must be back above zero, and the exception count must be unchanged.

The second test covers a subtler failure. When `PlayMusic(MusicName.Theme)` is called while the theme is already playing, the track should keep going rather than restart. I wait until the music source's `time` passes 0.1 seconds, record it, request the theme again, and tick one frame. The source must still be playing, and its time must not have gone backwards. A restart would reset `time` near zero and fail the assertion, which is what "the music started again" reports.

Both tests share the "Start" collection, so they run one at a time against the same client. That is one more reason each test must restore the mute state it changes and clear any popup it opens. The new `using LpClient.Audio` goes into the test file for `AudioManager` and `MusicName`.